`LeaveMessageMgr.ClearAllEvents()` is meant to detach every subscriber from the manager's events, but it leaves the handlers in place. Stale subscribers then keep receiving callbacks and stay referenced after the manager is reset. It should really clear all subscribed handlers.

Today the method reflects over the type's events and, for each one, looks up a field with the same name using only `BindingFlags.Static | BindingFlags.Instance`. Without `Public` or `NonPublic` in the flags, `GetField` finds nothing, so `f` is always null and no handler is ever cleared. The loop runs silently and does nothing.

Adding the visibility flags to the lookup would fix the null, but I can go further and enumerate the instance fields directly with `Public | NonPublic | Instance`. A field-like event's handlers live in a delegate field, probably a private one. Since the field list now also holds ordinary data, I only null a field when its `FieldType` is assignable to `Delegate`. Otherwise unrelated state would be wiped. One side effect is that plain delegate fields that are not events also get cleared, which fits the method's purpose. A test should subscribe a handler, call `ClearAllEvents`, raise the event, and assert the handler isn't invoked. It should also check that a non-delegate field keeps its value.